When the server fails to save the experiment record during a card-swipe login, the client still treats the user as logged in, with a login time set and no record to work on. A failed save should leave nobody logged in, so the user can simply retry.

Right now the login path sets LoginTime to DateTime.Now, and User is probably already assigned by this point. Only then does it call Webapi.PostRecord. If PostRecord throws, or returns null because the server answered with an error, the session is left half-filled: LoginTime and User are set but Record is not. Whatever Logined is based on probably then reports true with no record behind it. I want the session to count as logged in only once the server has stored the record.

Catching the exception would hide the failure from the caller. So I wrap the call in try/finally, and in the finally I clear LoginTime and User whenever Record is still null. That covers both the throw case and the null-return case, and the exception still reaches the caller. The test should point Webapi at a path that does not exist, swipe, assert that Global.Session.Logined is false, then name the experiment and swipe again, and check that Working is true and that Record.Name matches.